Objects can be placed and dragged on the map, and arrow definitions can be loaded and saved, but arrows never appear and cannot be made. There is no screen to edit the arrow kinds, no way to choose one, no way to link two objects, and no way to select or remove a link. I want links drawn from sender to receiver in their kind's colour, a way to pick a kind and connect the selected object to another with the mouse, and a way to select and delete a link. Without this, the arrow data cannot be seen or edited.

Today the form has a right-docked grid for the selected object's properties, a picture box that paints each visible object's icon with a thin red rectangle around the selected one, and a mouse-down handler that hit-tests only objects. Loading the link-definition file just records the file name, and loading the placement file also calls UpdateMap. The menu offers object add, kind registration and per-kind element registration, but nothing for arrow definitions. So the LinkSends and LinkReceives on each ObjectItem are data nobody can see or touch from here.

The first need is a place to choose the arrow kind. I wrap the grid in a new right-docked panel with a label and a drop-down list above it. The grid becomes Fill inside that panel, so it keeps the same area less the header. The list is filled from LinkDataListCommon, stopping at the No == -1 entry, and it has to be rebuilt whenever that list can change: after loading the definition file, after loading placement, and after the dialogs close. For the last case I add a 0x02 bit to Form1UpdateNo alongside the existing 0x01 map refresh. The arrow-definition dialog, opened from a new menu entry, probably sets that bit on registration, but I need to check that.

For drawing, I paint all arrows before any icon so icons sit on top. Each arrow runs from the sender's centre to a tip pulled back half an icon size along the line, so the head lands on the receiver's edge instead of under its icon. The colour comes from the matching LinkData, with black if none matches. A selected arrow is drawn thicker. Because the red box around a selected object would now be easy to confuse with coloured lines, I draw a thicker orange frame a few pixels outside the icon instead. An arrow is drawn only if the send is visible, has a resolved TargetItem, and both ends are visible. The null check matters because a send may point at an object that is missing.

For linking, I use the Shift key as a held modifier through the KeyFlag helpers, with KeyPreview on so the form sees keys while the grid or picture has focus. If an object is already selected, Shift is held, another object is clicked and a kind is chosen, I append a LinkSend to the sender and a matching LinkReceive to the target, then return without changing the selection or starting a drag. Both lists end in a sentinel, so I insert at Count - 1 rather than add. Mapping the combo index straight into LinkDatas relies on the combo being filled in the same order with nothing skipped before the sentinel. That holds as long as the list is always rebuilt after the data changes.

For selecting, a click on an object wins over a click on an arrow. I only select the arrow when no object was hit, and the hit test itself is CommonData.IsHitArrow, whose tolerance I still need to confirm. Delete removes the selected send from its sender and the first receive on the target with the same link kind and sender, then clears the selection. I break right after removing, so changing the list inside the loop is fine. There is a catch: two links of the same kind between the same pair cannot be told apart on the receive side.

A test should check that a Shift-click adds exactly one send and one receive before the sentinels, that Delete removes both, and that hidden ends suppress drawing and hit-testing. It should also check that the kind list is refreshed after each load and after the definition dialog.